The auto-upgrade helper has naming and dead-code clutter that misleads anyone reading it. In both the version check and the catalog download path, the flag that records whether the temporary download directory was created is named as if it recorded a downloaded catalog file. Several return values are stored in locals that are never read, and a trivial query expression wraps a plain first-element lookup. I want these cleaned up so the code says what it does and compiler warnings about unused variables go away. Behaviour must stay exactly the same.

In CheckForHigherVersion and in the method that downloads the catalog and hash databases, a local called isCatalogFileDownloaded holds the result of SupportAssitInstallerPackage.CreateTemporaryDownloadDirectory(). It then acts as the first guard in a short-circuit chain that downloads the catalog, checks its certificate and decompresses it. The name describes a later step in that chain, not the one that set the flag. A reader could easily think the download has already happened when the chain starts, which would make the DownloadCatalogFile call look redundant.

The cause is only naming, so I am renaming the variable to isTemporaryDirectoryCreated in both methods. I am not folding the call inline into the if condition. The second method wraps directory creation in its own try/catch so a failure there is logged and the catalog steps are skipped, and that needs a variable that lives outside the try block. Keeping the same shape in both methods keeps them parallel. The initial false value matters in the second method: if creation throws, the flag stays false and the chain never runs. The rename doesn't change that.

There are also unused locals. The result of DownloadSREHashDBFile is stored in result and never read. The outputs that matter come back through the out parameters baseHashDb and updateHashDb, and those are checked for null right after. In DownloadSREHashDBFile itself, both branches store CreateSreFolderForDb's return in sreFolderCreated and ignore it. I am turning these into plain statement calls. I considered acting on the folder-creation result, for example by skipping the download when it returns false, but that changes behaviour and is out of scope. Today a failed folder creation just falls through to DownloadSupportAssistAgentHashDb. Whether that is correct still needs a separate look.

The CSV lookup uses a query expression that selects each element unchanged and then calls FirstOrDefault. I am replacing it with files.FirstOrDefault(). That is equivalent, and it keeps the existing comment's point that Directory.GetFiles returns no guaranteed order, so the file picked is arbitrary when several match. An empty or missing directory still gives null, and the following string.IsNullOrEmpty check still handles that.

Nothing else has to change. Each rename is local to its method, the calls whose results I drop still run with the same arguments and in the same order, and no signature changes. I'll confirm that nothing else in the file refers to the old local names, though as locals they can't leak.

Tests, if any exist, should confirm that behaviour is the same. If CreateTemporaryDownloadDirectory returns false, DownloadCatalogFile is never called. If creation throws in the second method, the exception is logged and the method carries on with successStatus false. When a higher hash DB version is available, CreateSreFolderForDb is still called before each download, whatever it returns. A failed hash DB download still leaves its out parameter null. The CSV selection should return the file name of a match, and an empty string when the directory holds no CSV files.